The two overloads that register the "user must have a person" enable-criterion on actions and choice-action items force the session into a separate provider interface first. A session that does not implement that interface fails with an invalid cast instead of simply being checked. Both overloads should ask the session directly whether the current user has a person.

Both overloads of RegisterUserMustHavePersonCriteria, for ActionBase and for an item of a ChoiceActionBase, take an IElrivioSession. They then cast it explicitly to ICurrentUserProvider before calling HasCurrentUserPerson, and store the result under the localized CurrentUserHasNoPerson message. That cast is checked only at runtime. An IElrivioSession implementation that is not an ICurrentUserProvider, such as a test double or a lighter session type, throws InvalidCastException while the action is being set up. The cast also ties these helpers to a concrete-looking interface the parameter type does not promise.

HasCurrentUserPerson is probably already reachable on IElrivioSession itself, either through interface inheritance or an extension method. I still need to confirm which one resolves, so the call binds as I expect. I will drop the cast and call it on the session in both places, leaving the message and the Enabled key the same. A test should register the criterion with a session that has a person and one without, and check that Enabled is true and false for the action and for the chosen item index.